Collection maintenance in the data layer calls Contexts.MaintainInstances with mode names that do not agree from file to file. Some classes pass lowercase set/add/remove, others SetInstances/AddInstances/RemoveInstances, Update or Del. The callers should all use one consistent spelling of the three modes, so that replace, add and remove read the same everywhere and match the shared enumeration. This class's Entries setter, EntriesAdd and EntriesRemove should follow that spelling. The comment describing the modes should match it too. Behaviour must not change.

In this class the Entries property reads its entries through Contexts.GetInstances, keyed by AdmissionEntry.MemberSchema.AdmissionList and this list's ObjectID. Its setter, EntriesAdd and EntriesRemove each call Contexts.MaintainInstances with the same schema and key, passing Contexts.MaintenanceMode.set, .add and .remove. The neighbouring classes use other spellings for the same three modes: SetInstances/AddInstances/RemoveInstances, Update for a full replace, and Del for a removal. MaintenanceMode is probably being settled on the three PascalCase members Set, Add and Remove. If so, every caller has to move in the same step, or the old names will no longer resolve.

I am only changing the enum member each of the three calls passes. The context, collection, RFL schema, member schema and ObjectID stay as they are. The comment above the setter describes the Set mode as replacing the whole entry collection, while EntriesAdd and EntriesRemove only touch the entries they are given, so I am updating its wording to the new name. I am not adding aliases for the old spellings. That would keep the inconsistency alive.

Other files have to change alongside this one, and some of them are also moving from DBContext.GetInstance-style calls to the static Contexts helpers. I still need to look for any remaining MaintenanceMode references, including generator templates that emit this code. A test should pin down the three modes. Assigning Entries should leave exactly the assigned set linked to this list. EntriesAdd should keep the existing entries and add the new ones. EntriesRemove should unlink only the entries passed to it.